The Sharingan genjutsu test only covers a cast that goes through. It does not check what happens when the same genjutsu is attempted in a way that should not take effect. Nearby pawns must stay undisturbed then, and a later proper cast must still apply the expected coma.

Right now the test gives the seer the Sharingan, spawns an ally, and casts WN_SharinganGenjutsu at a cell next to the targets through the Genjutsu helper. It then checks that `near` gets a WN_Coma hediff with ticksToDisappear of 360 and that `seer` is not disturbed. Nothing checks the branch where the helper's optional fourth argument is false. That argument probably controls whether the cast is expected to succeed or is allowed to land. If that path leaked an effect onto nearby pawns, no test would notice.

I will first call the helper with false at the same cell and assert that `near` is not Disturbed. Then I will advance the game with GameHost.Tick(600) before the real cast. The first attempt probably still starts a cooldown or some lingering state, so without the wait the second cast could be blocked. The 360-tick coma assertion and the seer check stay as they are. That pins down that the normal cast still behaves the same after a failed attempt. I may need to confirm that 600 ticks covers the ability's cooldown.